Several shared enums in the Common library have inconsistent member casing, so their names are being normalized. ReaderTypes.Ble becomes BLE and ReaderTypes.OSDP becomes Osdp. InputTypes.TAMPER becomes Tamper, ControllerTypes.IStar becomes iStar, DoorModeStatus.UnLocked becomes Unlocked, and JournalLogMessageTypes.System_activity and System_error become SystemActivity and SystemError. Every reference to the old names has to move to the new ones so the solution builds again. Reader behaviour should stay as it is, because nothing but the names is meant to change.

The reader component picks its IO layout by reader type. The main switch sends the BLE case to SetupBLEIO. That method calls SetUpSpecialInputPoints for the BLE type and hides groupBoxOutputs. The list of selectable reader types includes BLE alongside Portege, DirectConnectWiegand, Osdp and OpusReader. SetUpSpecialInputPoints sets dataGridViewInputs.GridRows to 2 for BLE. All four places spell the member ReaderTypes.Ble. Once the enum member is named BLE, each of them fails to compile.

The fix is a rename at each call site, with no logic change. This file already uses Osdp, so it needs no other edits. I considered keeping an alias such as a second member with the old name, but that would leave the inconsistency in place, and callers would keep using the old spelling. I'm updating callers directly instead.

The real risk is anything that depends on the member's text rather than its value. Examples are Enum.Parse or ToString results stored in the database, in settings, or in resource lookups. The journal log code writes MessageType using ToString on the renamed members, so its stored text will change. The door-mode action parses the string form of the renamed member. Any saved data or code that still holds the old text probably needs checking. Because the integer values are unchanged, numeric comparisons such as the controller WhereClause are unaffected.

Besides this file, the input, certificate, journal, action, board and iStar ACM files need the same kind of rename. A build of the whole solution is the main check. A small test should confirm that a BLE reader still gets 2 input rows with outputs hidden, and that BLE is still in the available reader types.